Two local variable names in the server code mislead the reader. In TerminologyTableToList the list being built is named as if it held translation-memory entries, yet it holds terminology items. In SearchRules the flag that tracks whether a search-text condition has been added to the SQL is given a meaningless name. Both should be renamed to say what they hold. Behaviour, queries and results must stay exactly as they are.

TerminologyTableToList walks every row of a DataTable. For each row it builds a TerminologyItem, fills it from the columns, and appends it to a list called tmList, which it then returns. The "tm" prefix suggests translation memory, which is a different concept in this codebase, so someone reading or searching the code can get the wrong idea. SearchRules declares a bool called query2 and sets it true only when tObj.Query is non-empty and the "SearchContent LIKE @search" clause has been appended. Later it reads the flag to decide whether "AND " goes in front of the category clause. The name says nothing about that role.

I'll rename tmList to termList and query2 to hasSearchText. Both are method locals, so I only need to update their declarations and every use in the two methods. Nothing outside those methods refers to them. I'm not adding comments or restructuring the SQL building, for example into a list of clauses joined with AND, because I want the change to be purely about names and easy to review. The conditions, parameter names and SQL text stay the same.

The edge cases are the ones that exist today. If only Query is set, only the LIKE clause appears. If only Result is set, the category clause has no leading AND. If both are set, they are joined by "AND ". Existing tests, or a quick manual search with each combination, should confirm the generated SQL and the returned terminology lists are unchanged. No new test is needed, because behaviour does not change.